Clipboard change detection on Windows can miss a copy. If a new copy lands while the previous clipboard content is still being read, it is marked as already seen and never reported. Every copy should produce a change notification, including ones that arrive mid-capture.

Today the tick handler compares GetClipboardSequenceNumber() with seen and calls CaptureContent. Only after the capture does it read the sequence number again and store it in seen. A copy made during the capture bumps the number, and that newer value is then recorded as seen even though its content was never captured. The next tick sees no difference, so the copy is lost. The fix is to record the sequence number before the content is read, which probably means it gets taken where CaptureContent starts, and to drop the read after the capture.

Recording it early has a cost. If the capture throws ExternalException because the clipboard is busy, seen already holds the new number, and the retry ticks would skip the copy. So I keep the prior value in previous before the try and restore it in the catch. That leaves the copy unseen for the next of the up to 8 retries. Tests should cover two cases: a copy made during a capture still triggers a second Changed, and a capture that fails once and then succeeds still delivers the content.